The diarrhea reaction script for the HLB hero still looks up its perks, picks and attributes through the old per-category ID holders. The rest of the project is moving to one shared set of generated static-data identifiers. That leaves this script out of step: its lookups may not line up with the entries the other systems now use, and it may stop compiling once the old holders go. It should refer to the same perks, picks and attributes through the shared identifiers, and keep the gameplay exactly as it is now.

When it activates, the script picks what to drop. If the hero has any of the Mambo, Salsa or Cha perks, it spawns the upgraded pick; otherwise it spawns the plain diarrhea pick, at `hlb.CenterPosition`. If the Rhumba perk logic is present as an `RlMultiFloat`, it also sets a modifier under `KeyForAttr` on four attributes: weapon, defence, speed up and speed down. Each value is read from the perk logic by the names "MultiplierWeapon", "MultiplierDefense", "MultiplierFineSpeed" and "MultiplierDownSpeed" and cast to int. `OnDisable` does the reverse. It looks up the same perk logic and, for each of the four attributes, removes the keyed modifier if one is there.

All of these lookups go through `StaticDataPerkIDs`, `StaticDataPickIDs` and `StaticDataAttribute`. Other scripts that share these systems, such as `RlForehead`, `RadishController`, `RlCostumeSports` and the hero controller, are switching to `StaticDataPkPerk`, `StaticDataPkAttribute` and `StaticDataPkBuff`. The hero controller already reads find speed, down speed and damage taken through `StaticDataPkAttribute.MultiplierFineSpeed`, `MultiplierDownSpeed` and `MultiplierDefense`. If this script kept writing modifiers through a different identifier set, the two could point at different attribute instances. The bonus from the Rhumba perk would then quietly do nothing.

The mapping is mostly direct, because the string keys already read from the perk logic name the targets. Weapon becomes `MultiplierWeapon`, Defence becomes `MultiplierDefense`, VelocityUp becomes `MultiplierFineSpeed` and VelocityDown becomes `MultiplierDownSpeed`. Mambo, Salsa and Cha keep their names under `StaticDataPkPerk`. The picks become `HlbPoop` for the plain drop and `HlbLightningPoop` for the upgraded one. Rhumba is the one I can't map by name. Its new entry is `Uni_Jhbd`, and that name is unclear to me. I still need to check the perk table and confirm it is the same perk, with the same `RlMultiFloat` logic and those four keys. If it isn't, the modifiers would never be applied.

I'll do a straight substitution and not refactor the add and remove logic, for example into a loop over an attribute list. Keeping the structure as it is makes the review a check of identifier correspondence and nothing else. In `OnDisable` the order of removal stays the same: weapon, then defence, then fine speed, then down speed. Each removal keeps its `HasModifier` guard, so a missing modifier is still harmless. The upgraded-pick condition stays an OR of three perks, and the int casts of the perk values stay as they are.

Beyond this script, every remaining user of the old holders needs the same treatment. Some are shown here, and the old `using Perk;` import goes where it is no longer needed. I'll search the project for `StaticDataPerkIDs`, `StaticDataPickIDs` and `StaticDataAttribute` to make sure nothing is left pointing at the old set. The old holders can go only once that search comes back empty, and I still need to check whether any asset or config refers to the old IDs.

A test should pin down four things. Without any of the three perks, the spawned pick is `HlbPoop`. With any single one of them it is `HlbLightningPoop`. With the `Uni_Jhbd` perk logic present, enabling the component leaves a `KeyForAttr` modifier on each of the four attributes, equal to the int-cast value for the matching key. Disabling it then leaves no `KeyForAttr` modifier on any of them. A further check should read those attributes through the hero controller's own instances, to confirm both sides see the same objects.